The grid switch and settings-list logic for a chart scale is written out twice, once in the chart's ScaleView and once in the returns chart's ReturnsScale. Each copy picks between the price markings, time separators and generic scale settings. The two copies can drift apart, and a fix to one is easily missed in the other. Keep the current behaviour, but have it live in one place that both scale views use.

Today ScaleView holds a settings object next to its ScaleSwitches. It works out ShowGrid by type-testing that object: CustomMarkingsIndicator and TimeScaleSeparators use GridVisible, and ChartScaleSettings uses ShowGrid. Properties returns the scale's or the separators' list, or an empty ArrayList. ReturnsScale has the same code under the name GridVisible. Both types are protected nested classes in different chart classes, so neither can borrow the other's. I'll put the shared code in a public ScaleGridView class that takes the settings object and exposes GridVisible and Properties. Both views then inherit from it and pass settings to base. Inheriting is the obvious fit because both views are already sealed and plain, and it lets Properties come across with no extra code. Wrapping the shared object instead would need forwarding members in each view.

ScaleView's callers use ShowGrid, so I keep that name as a pass-through to the inherited GridVisible. Renaming it would reach into other code, and GridVisible is now also visible on ScaleView. The edge cases stay the same: a null or unknown settings object reads as grid off, ignores writes, and gives a fresh empty list. A CustomMarkingsIndicator has no Properties list. A test should set and read the grid for each of the three settings types through both views, and check the empty-list fallback.